The project does not build. Checks of the feature switches `AccessibilityEnabled` and `UseSolidControlBackgrounds` on `WelreLio.AppInfo.Features` are written with a malformed qualified name in which `global::` comes after a namespace prefix. The C# compiler rejects that form, so every file with one of these checks breaks the build. This affects settings toggles, layout spacing, combo boxes, popups and tiles. I want these references to compile and to read the same two flags as before, so that solid backgrounds and accessibility adjustments still switch on and off exactly as they did.

Each of these checks currently spells the flag as `WelreLio.____xx__x__x__x__x.global::WelreLio.AppInfo.Features.<Flag>`. C# only accepts the `global::` alias qualifier at the very start of a qualified name. Placing it after `WelreLio.____xx__x__x__x__x.` is a syntax error. So the intent is plain: reach `AppInfo.Features` from the root namespace. The form is simply invalid. In this file it shows up three times, in `if` conditions that decide whether a checkbox's state is set up and its `Toggled` handler is attached.

The fix is to drop the leading prefix and keep the root-anchored part, `global::WelreLio.AppInfo.Features.<Flag>`. I could shorten it to `WelreLio.AppInfo.Features`, or rely on a `using`. But this code lives in `WelreLio._xxxxxxxxxx____xx_xxxxxx` and nested namespaces, where a shorter name could probably bind to something else. The `global::` form is unambiguous in every namespace these files use, and it needs no new imports. It also stays identical everywhere, so the same text replacement fits each site.

The same pattern appears in many places, not only in `if` statements. It is in `return` statements and property getters, in `static readonly` initializers such as `PickerMarginLeft` and `PickerWidth`, in an instance field initializer (`rowSpacing`), and inside compound boolean expressions next to `args.Button` and `initialSyncOption5` comparisons. I need to replace every occurrence across the project, not just this file. The surrounding parentheses and operator precedence stay exactly as they are, so the logic does not change. A search for the `.global::` pattern should come back empty once I'm done. The real test is a clean build. After that, a quick check that toggling each feature flag still changes the dependent controls and margins would confirm that the same members are being read.